Several helper methods build a value into a throwaway local variable and then return or log that variable, which adds noise without adding meaning. The wanted outcome is simpler code that returns or uses the value directly. Behaviour must stay exactly the same, so readers can follow these small methods at a glance.

In the Helper class, GetRandomPointOnGameField builds a Vector3 in `val` and then returns it. The generic list-logging loop copies each `item` into `current` before passing it to Debug.Log. Neither temporary does anything: no conversion, no reuse, no debugging hook. I return the constructed Vector3 directly and log `item` itself. The Random.Range bounds come from fieldWidth and fieldHeight indexed by MapManager.Link.MapID, and they must stay exactly as they are, including the integer division by 2 before the float cast. I am not touching that rounding here, because this is purely a tidy-up.

The same pattern shows up in the Weapons code. GetActualDirection sets `returnValue` to Vector3.zero, overwrites it, and also has a stray double semicolon. GetActualTotalValue declares `returnValue` far from where it is used. The WeaponType parser stores its result in `ret` before returning it. I flatten all of these the same way. A test should check that outputs are unchanged: sampled random points stay within ±half of the field dimensions, and a yaw of 90 still gives roughly (1,0,0).